The test comments in GalneLor.Tests point at internal tracking labels, such as "Issue 9", "J12", "J15", "J20" or "J27", and at numeric project codes like "006" and "010". Anyone reading the tests without that tracking list can't tell what these labels mean. They add noise and will go stale once the list is gone. Each comment should describe what its test covers in plain words, with the labels taken out, and should refer to projects by name (GalneLor.Lohn, GalneLor.Utilities) rather than by code. Test behaviour must stay exactly the same.

The employee and wage type test class opens with a header comment that starts "Issue 9, employee and wage type screens (J12, J15)". Nearly every test comment then begins with a prefix like "J12:", "J15:" or "J12, J21, J27:". One inline comment inside the QST wizard test also starts with "J27:". After each prefix comes an ordinary sentence about the scenario, for example "an employee created with a child and an entry date…", and that sentence carries all the useful content. The prefix only ties the test to an outside tracking list. A reader of the test file has no way to resolve it.

The sibling test files follow the same pattern. The payroll calculation tests say "Issue 8, the payroll calculation of 006". The insurance tests carry J14, the voucher and QST tests carry "Issue 10" and J24–J26, and the utilities summary mentions "010 Utilities" with J1, J7, J8 and J25. "006" and "010" look like internal codes for GalneLor.Lohn and GalneLor.Utilities, so I will use those names where the header names the project.

The fix is to remove each label and capitalise the sentence that follows. In most places dropping "J12: " leaves a complete sentence, so nothing else has to be reworded. In a few places the label is part of the grammar. "J20 on a new client:" needs a subject, so it becomes "A payroll run on a new client". "J20 from the ribbon" becomes "The payroll run from the ribbon". In this file the header becomes "Employee and wage type screens." I could have kept the labels and added a legend, but a legend is just one more thing to keep in sync. The sentences already explain each test, so the labels can go entirely.

I need to watch the edge cases where a label carries meaning of its own. The comment "J12, J21, J27" covers the QST wizard save, the dialog's follow-up and the ELM declaration, and the prose already describes all three. The inline "J27:" comment marks the ELM QST declaration step, and its remaining text still names that step. I also have to leave numbers that are real test data untouched: postcode 3818, commune 576, postcode 6900, the "Bahnhofplatz 1", "8400", "Winterthur" tuple, and IDs like 230. Those are values, not labels, and the assertions depend on them.

Only comments change, so no code, attribute, test name or assertion moves. The `[Collection("AALGlobal")]` attribute, the `[Fact]` markers and the method names such as `Mitarbeiter_OhneName_WirdNichtGespeichert` stay as they are. The other test files get the same treatment so the suite reads consistently. Further files change as well, and I should still look through them for any stray "J" labels or "Issue N" references I might miss.

No new test is needed, because behaviour is unchanged. The existing suite should compile and pass exactly as before. A quick search of the test project for patterns like "J" followed by digits and a colon, "Issue " followed by a number, or the bare codes "006" and "010" in comments will confirm nothing was left behind. It will also confirm that no data literal was accidentally edited.